Pasting from the clipboard misbehaves in several ways. A pasted group of markups puts the same undo record on the undo list once per pasted markup, so one paste leaves several undo entries instead of one. Pasting an image leaks a GDI bitmap handle and a System.Drawing bitmap each time. The temp image file stays on disk when the low-memory alert aborts the paste, and stays locked if the upload throws. A paste should be undoable as one step, and repeated image pastes should not exhaust handles or leave files behind.

Execute builds a single UndoData for the whole paste and appends each pasted markup's Control_Style result to its Markup_List. Inside that per-item block it also calls UndoDataList.Add(UndoData), so the same object reference goes onto the undo list once for every pasted markup. Pasting three markups gives three entries pointing at one record, and the user has to undo repeatedly for a single action. The fix is to add UndoData once, after the items are processed and before the AdornerFinal move of the group. An edge case worth checking is whether this path can run with no items pasted. In that case the single add would push an empty record, so I want to confirm how the callers guard it.

In the image path, the temp file is read through a FileStream and a BinaryReader, and then passed to fileUploader.Run. If Run or Check_Uri.UriCheck throws, the stream is never closed and the file stays locked. I wrap the stream in a using block so it is released on any exit. The existing explicit Close and Dispose calls are harmless inside it. Even then, an exception skips the later fileInfo.Delete, so the file is unlocked but can still remain on disk. That is a narrower problem than before, and it needs a separate look. The other branch shows the "Available Memory less than 4 mega byte" alert and returns early, skipping the delete further down. I add a fileInfo.Delete before that return so this path cleans up too.

The bitmap conversion calls bmp.GetHbitmap() and hands the handle to Imaging.CreateBitmapSourceFromHBitmap. The returned BitmapSource holds its own copy of the pixels. The HBITMAP is a GDI object the caller owns, though, and WPF does not free it. I could avoid HBITMAPs altogether by encoding to a MemoryStream and decoding with a BitmapImage. The smaller change is the standard one: declare DeleteObject from gdi32.dll as a private extern and call it right after the conversion, then dispose bmp. Neither is used after that point, so releasing them there is correct.

The other pieces of this round of fixes are in other files, such as quoting helper-process arguments and attaching the favorite-panel handlers only once. They do not touch this command's logic, so nothing else here needs to follow. I should still check whether anything reads UndoDataList and relied on there being one entry per markup.

Tests should check four things. Pasting N markups grows UndoDataList by exactly one, and one undo reverts all of them. Repeated image pastes keep the process GDI object count steady. Triggering the low-memory branch leaves no temp file behind. An upload that throws leaves the temp file openable and deletable, not locked.